A vanity frame credited to the player (a prize, a gift, a credit) does not show as owned on the frames page until the vanity items are fetched again, so a fresh frame looks locked. The classic die and frame also carry no name, so the chat compliment reads "I love your" and stops. Credited items should show as owned at once, and classic items should read "Classic". The frames test should cover the credited-late case.

Today `IsItemUnlocked` counts an item as owned only if it is classic, always available, or in `_unlockedKeys`, which is what the last fetch found. The frames test credits `VanityFrames.Gold` at the very start, before the dice page, so the credit probably lands before any fetch and hides the stale case. I am making ownership also accept an inventory quantity above zero, guarding against a null inventory or a missing entry. I could refetch on every credit instead, but that costs a server call, and the inventory already knows the answer. I am also naming `ClassicDie` and `ClassicFrame` "Classic", which the chat test has to follow by expecting "I love your Classic Dice!".

In this test I am moving the gold credit to after the dice page, once vanity items have been loaded, and adding a silver credit, so both frames are credited right before `dice://game/vanityFrames` opens. The old check looked for "CommodityName=Gold Frame, UnlockDate=". It only proved a single frame appeared, and with the old ordering it proved little. The new check matches `CollectedItems = [3]` followed by Gold Frame and then Silver Frame on later lines. That pins down the count and the order of the collection. The three items are probably the classic frame plus the two credited ones. The equip step for gold stays as it is.